The out parameter of TryParseMapName is named keyH, and its doc comment uses the same name. The name is unclear and does not say that the value is the five-character map name prefix. Callers and readers should see a name that says what comes back. Parsing behaviour must not change.

TryParseMapName splits the input on ':' and accepts it only when there are exactly three parts, the first part is five characters long, and both remaining parts pass int.TryParse. On success it returns the first part through an out parameter called keyH. On failure that string is empty and y is zero, but x keeps its parsed value when only the third part fails int.TryParse. The name keyH says nothing about what the value is, and the summary comment repeats it. I am renaming the parameter and its references, and the comment, to mapName to match the method name. The logic stays as it is, including the note that int.TryParse accepts signs and spaces.

Renaming an out parameter does not break positional callers. Any call site that passes it with the named-argument form keyH: would stop compiling, though, so I need to search for that. I also need to check any docs that mention keyH. Existing tests should pass unchanged. A check that "ABCDE:1:2" yields mapName "ABCDE" and that bad input leaves it empty would pin down the behaviour.